RouteMultipleCommand reports a different restriction level from the other PCB editing commands, and its route-handle checks still use the old handle-type enum. It should report the same under-review, no-save level as the rest, and still choose start or end points as before.

Right now RouteMultipleCommand's LimitLevel returns ApplicationRole.LimitStateType.Middle. Sibling commands return a mix of levels: Defined, ADVANCED_OPEN, Nomal, Edit and RestrictedServiceLevel. Those are all moving to CannotSaveLimitUnderReview, so this command has to move too or it will stay the odd one out. I change only the value it returns, not how the level is used elsewhere.

In the branch that chooses a point, the command compares data.HandleType against PCBHandleType.RouteShape and PCBHandleType.RouteRatShared. Those comparisons now need ItemHandleType. The logic must not change: RouteShape takes GetStartPoint and RouteRatShared takes GetEndPoint. I also add a Math alias pointing to Renrano.Utility.Math, matching the other command file, probably so that Math resolves to the project's helper and not to System.Math. Any Math calls in this file still need a check.

A test should confirm that LimitLevel returns the new value. It should also confirm that RouteShape handles still give the start point and RouteRatShared handles still give the end point.